Nothing checks what happens when the monitoring centre takes an HJ212 upload, reads it, and hangs up without replying. The client should still finish the upload and return to idle rather than stay busy, since a stuck client would block later uploads.

The client tracks its progress in `state`. After `SendData` pushes the packet built by `MakeSendDataPack("N7000Upload", ...)`, it probably waits for the centre's answer. The other tests here cover a centre that replies. None covers a peer that reads the packet and closes the connection. On a real socket that shows up as a zero-byte read or a reset. If the receive path only leaves its loop when a reply arrives, `state` could stay nonzero for good. I still need to check that the receive code treats a closed connection as the end of the upload.

I use a real `TcpListener` on loopback rather than a fake stream, because only a real socket produces the hang-up behaviour. The test sends an upload carrying one concentration. It then accepts the connection, asserts that some bytes arrived, and closes the connection without writing anything. Finally it waits with `WaitFor` until `client.state == 0`. The listener is stopped in `finally` so a failing run frees port 42406. I should make sure no other test binds that fixed port.